When the step spacing is entered as "steps*tread width", for example "6*390", the per-step value comes out as the step count (6) instead of the tread width (390). Anything built from that value is wrong. It should take the tread width, while the total stays the product of the two numbers.

When tbdjcS matches the pattern, the code reads two numbers. It sets tbdjc to the product of Groups[1] and Groups[2], which is correct: 2340 for "6*390". It sets bs from Groups[1] before that, which is the count of steps. The input means "steps*tread width", so bs should be the width of one tread. The old comment even says bs is 6, which shows the wrong value was written down as intended. The fix is to read bs from Groups[2] and to rewrite the comment so it states the order of the two numbers. tbdjc stays as it is.

I could swap the groups in the pattern instead. But tbdjc does not care about order, and changing the regex would risk other matches. The else branch is not part of this fix, so I leave it alone.

A test should check that "6*390" gives bs = 390 and tbdjc = 2340. Any code that reads bs probably still needs a look, in case it was adjusted to work around the old value.